The controllers hold their injected `IHomeClass` dependency in a field called `obj`, and the constructor parameter is called `obj1`. Neither name says what it holds, so the code is harder to read and keep up. The field and parameter should get a descriptive name, and behaviour should stay exactly the same.

In DepartmentsController the constructor takes an `IHomeClass` named `obj1` and stores it in the field `obj`. The `depts` and `deptss` actions call `obj.dept()` and `obj.getPrg(Id)`, and put the results into `ViewBag.a` before returning their views. The names are generic placeholders. This is a readability fix only, and nothing about the actions' results or views should change. I will name the field `homeClass` after its type. I will give the constructor parameter the same name and assign it through `this.homeClass`. This is the usual C# way to handle the clash between a field and a parameter, and it is clearer than a suffix like `obj1` or a prefix convention.

SearchController, ScholarshipsController and HomeController follow the same `obj`/`obj1` pattern, so I am renaming them in the same pass to keep things consistent. Every use of `obj` in those classes needs updating, or the build breaks. One edge case needs care: if `this.` is left off the assignment, the parameter is assigned to itself and the field stays null. The dependency is probably resolved by type, so the parameter rename should not break injection, but the container setup still needs a look. A test should check that the `depts` and `deptss` actions still fill `ViewBag.a` from the injected `IHomeClass`.